The header comment on the AlnenexTests class still starts its two descriptions with internal item codes "J029.1" and "J029.2". These mean nothing to a reader of the test file. The comment should describe what the tests cover in plain words, with no requirement labels.

The comment above AlnenexTests sums up two behaviours. The first is reading a delimited text file, with a preview, typed columns, and LAT/LONG/ELEV picked by their headers. The second is the import. It removes any earlier CSV.* files and writes a PointZ shapefile CSV.shp plus the CSV.txt note. WGS 84 is written as the projection only when no coordinate system is selected. Each part is prefixed with a code, J029.1 and J029.2. Someone without that numbering has to guess what the codes refer to, and they add nothing the sentence does not already say.

I'll drop just the two prefixes and capitalise the first word of each sentence. The wording of the behaviour stays as it is, because it already states what the tests check. Only this file is changing, so any similar codes in other files are left for a later look. This is a comment-only edit, so test behaviour is unchanged and no new test is needed.